The printer setters in the options model take parameters named `str` and `b`. That tells a reader or IntelliSense user nothing about what to pass. Calls through the model and its interface should show plainly that a printer name or an enabled flag is expected. This is a readability cleanup only, and behaviour must not change.

The model exposes `SetPrinterName`, `SetPrinterEnabled`, `SetLabelPrinterName` and `SetLabelPrinterEnabled`. Each one copies its argument straight into the matching property on `_pressToolOptions`. The parameters are named `str` and `b`, and the interface declares the enabled setters with `b` as well. The presenter's browse handlers pass the chosen name through a `str` parameter too. Nothing is broken. The names just hide what the value means, especially at a call site where a bare bool is passed. I am renaming the model parameters to `name` and `enabled`. The interface declarations for the enabled setters get `enabled`, and the presenter's `OnBrowsePrinter` and `OnBrowseLabelPrinter` take `printerName`.

Renaming parameters in C# does not change the signatures or the compiled call sites. It can still break callers that use named arguments such as `b: true`, so I need to search for those. The interface and implementation names should match, so the names stay consistent. The bodies stay pure assignments, and I add no validation. Per the existing comment, an empty printer name is still stored as is. Tests only need to confirm that values still reach the options object unchanged.